In two places where the batchers are finalized, the loop over m_batchers uses the generic name `item`. The neighbouring loop over m_reflectionBatchers already uses a descriptive name. The two loops should read consistently so the batching code is easier to follow. Behaviour must not change.

In two places, after the cell batches are updated, the code walks m_batchers and calls FinishBatching on each entry's Value. The loop variable there is called `item`. The loop right after it, over m_reflectionBatchers, names its variable `reflectionBatcher`. So the two nearly identical loops read differently, and `item` says nothing about what is held. Renaming the variable to `batcher` matches the reflection loop and makes the pair easy to compare.

I'm changing only the local loop variable, in both the first block near line 153 and the second near line 220. That keeps it a pure rename: same dictionary, same order, same FinishBatching call. I'm not pulling the two loops into a shared helper. That would be a structural change beyond what's asked. The new name is scoped to each foreach, so it can't clash with anything else. No other file needs to change. Existing tests of batch finishing should pass unchanged, and a quick compile should confirm nothing else referred to `item`.